Hosting clients call `Initialize` with the main folder, the user login, the dossier's data folder and the dossier id. Today it takes a dossier id and a password instead, so there is no way to point the session at a dossier folder. It should accept those four values in that order. The library's bundled dependencies should also load when an OLE client hosts it.

Right now `Initialize(mainDir, idDossier, userLogin, userPassword)` forwards the same four values to `InitMercatorLocal`. Nothing in it names the dossier's data folder, so the session cannot open on a folder the client chooses. I am changing the signature to (mainDir, userLogin, userbase, idDossier) and `InitMercatorLocal` with it. The password goes away: the user is probably identified by the login found in the main folder's user table. Any existing caller that passes positional arguments silently changes meaning, so every call site needs a look. A second problem is that an OLE host does not find the dependencies packed inside the library. I register the resource resolver in a static constructor on `xMercator`. That runs once, before the instance constructor touches `Api.IsWeb` or any `MercatorUi` type. Registering it in the instance constructor would repeat the registration for each instance and could come too late.

Tests should open a session on a temporary main folder and data folder. `RepData` should equal the data folder with a trailing slash, and `Langue` should come from the user's row. After `Terminate`, `RepData` should read as null. An unknown login should make `Initialize` return false, with `LastError` starting with "Erreur à l'initialisation".